When a date-only property is loaded into the date/time editor, the hidden time picker keeps a stale value. Because the combined date-time is still read from it, the result can be wrong. Also, when no initial date was captured during load, there is no baseline to compare edits against. Both pickers should agree, and a baseline should always exist once a property is bound.

When a date-only property loads, the code sets m_datePicker.Value from the stored date and then hides m_timePicker. The existing comment notes that getDateTime still reads the time picker's value. Since nothing updates m_timePicker here, it keeps whatever it held before, perhaps from an earlier property. So getDateTime can combine the right date with an unrelated time. The simplest fix is to copy the date picker's value into the time picker right after setting it, before hiding it. I would rather do that than special-case date-only properties inside getDateTime, which the comment implies other code paths rely on.

Separately, m_initDate is only assigned in one branch of the loading code. When the current property is set and m_initDate is still null, I will seed it from getDateTime() before wiring up the ValueChanged handlers. That way the baseline reflects the pickers' current state and is not changed by the handlers. Tests should check two things: loading a date-only property after a timed one gives a consistent getDateTime, and m_initDate is non-null after binding any property.